ChainRoundResultMsg_91_13 (code 23309) does not decode the chain round result the server sends. It reads the player list with the wrong element type, and it reads the count and round fields at the wrong widths. Every field after the list comes out garbled, so clients show wrong round results, amounts, sender and best player.

Right now read() fills list through PMedal.readLoop, reads totalAmount as a uint, then num as a uint, then round as a single byte, then sendName and bestId. The server's layout for this message is different. Each list entry is a chain player record and not a medal. num is a single unsigned byte, and round is an unsigned short. Because the list comes first, the wrong element type throws off every byte offset after it. The wrong widths for num and round then shift sendName and bestId further.

I'm changing the field types and the read calls together, so the public types match the wire format. I'm not casting after reading, because any code that uses num or round may need a look once their types change. Other protocol messages in this batch probably need similar fixes. A test should feed in a known byte sequence with several players and a round value above 255, and check that every field decodes and the stream ends exactly.